When a new world and endless mode unlock at the same time, the world menu's unlock animations clash: the endless unlock fires from the world slider on its own timer instead of in order. The endless plate should show first, then the world unlock, each once.

Right now, when UnlockWorld is above zero and UnlockEndless is also above zero, MenuSlider schedules DelayedUnlockEndless after 3 seconds. The endless sequence belongs to MenuUnlockEndless, which is meant to show the endless plate and then play the world unlock itself. So the slider starting its own endless unlock probably makes it run twice or out of order. The fix is for the slider to stay out of that case. It should invoke DelayedUnlock after 2 seconds only when endlessUnlocked is zero or below, and do nothing when an endless unlock is pending. I'll update the comment so the handoff is clear. I am not retiming the Invoke, because it would still race the endless menu.

The worldUnlocked < 0 branch and the empty worldList case stay as they are. DelayedUnlockEndless may now have no caller, so it needs a look. I also need to check that MenuUnlockEndless really starts the world unlock. Otherwise that unlock never plays. A test should set both prefs and assert the slider schedules nothing. It should also set only UnlockWorld and assert DelayedUnlock is still invoked.